When a building component's parent reference, such as BuildingApplication, has not been loaded and is null, the required-field check throws a NullReferenceException. It does not report the missing parent. The check should treat a null parent like an empty one and return the normal "Component_ErrorRequired" error.

In this component's required-ID check, the code already guards the call to CheckRequiredIDs behind a non-null test on BuildingApplication. The following condition then reads this.BuildingApplication.IsNullRec without any guard. When the property is null, that dereference throws before the "Component_ErrorRequired" result for BuildingApplication/PlanningCondition (4242000) can be added. The fix is to test for null first in the same condition. Because of short-circuit evaluation, IsNullRec is never touched, and the null case falls into the existing error branch. I prefer this to a separate early return because it keeps one path. That path adds oTmpRequired, which is probably still the prior result when the child is null, and then the required error.

The same unguarded pattern exists in many sibling components. These include BuildingApplication, ValuationSetup, ReviewType, InspectionType, ProcessState, Review and ApplicationType, and they all get the same guard. A test should pin down that a null BuildingApplication yields a failed result containing 4242000 rather than throwing.